Several test classes each build and register the same UI prefabs (the loading screen, the in-run info HUD, the speech bubble popup) before using UIManager. This setup is repeated and already differs between tests. The shared test environment should supply these standard UI prefabs itself, so tests can load UI without stubbing it first.

Right now every test that touches UIManager has to call Resources.Provide for the prefab it needs. CharacterTests and RoomTests each build a UILoading with a Text child wired into m_loadingText and register it under "UILoading". Both also register a UIInfo under "UIInfo". The core tests register a bare GameObject with no UILoading component under "UI/UILoading", and a speech bubble prefab under EUIResource.UISpeechBubble. The same screens are stubbed in different shapes and under different keys, so a test can pass against a prefab that looks nothing like the real one.

I want the common test setup, probably the Start() path or TestWorld, to register complete default prefabs once, with the components and serialized fields they need. Then I can drop the per-test stubs. I still need to check two things: that the "UI/UILoading" and "UILoading" lookups both resolve, and that a test that provides its own prefab still overrides the default. The existing assertions should keep pinning the behaviour. LoadUI keeps one screen per name and DestroyUI removes it, and CreateUIPopup returns a bubble parented under UIManager that the finishing tutorial removes.